Expanding a lazily loaded tree node has two problems. If the user expands it again while the first load is still running, another background load starts, and that can duplicate work and race on the children. If fetching the children throws, nothing tells the user, and the node is left in an unclear state. What I want is a single load in flight per node, and a visible error message when a load fails. A failed node should stay collapsible and retryable, so that expanding it later fetches again instead of getting stuck.

Today the IsExpanded setter starts a BackgroundWorker whenever the node is expanded and IsLoaded is false. The worker runs GetChildren. Its RunWorkerCompleted handler runs on the UI thread, casts e.Result to a collection of child view models, clears the placeholder and adds the real children. The code's own comment admits that a second expand before the first load finishes starts another worker, because IsLoaded only flips once a load completes. Nothing checks e.Error. When GetChildren throws, reading e.Result probably rethrows the failure, or the result is simply treated as empty. Either way the user gets no useful feedback.

My fix is a per-node _isLoadingChildren field. It is set when a worker starts and cleared first thing in RunWorkerCompleted, and it joins the !IsLoaded check. That handler and the setter both run on the UI thread, so a plain bool is enough and no locking is needed. I could reuse IsLoaded for this, but that would mark a node loaded before it has any children and mix up "in progress" with "done". Disabling expansion during the load would need UI changes. A separate flag is the smallest change.

On error, I show a message through ConfigurationManager.Instance.Configuration.MessageBox. That needs the ZENVAFEN.Core.Interfaces using. The title and message format become private constants, with Environment.NewLine used as {0} and e.Error.Message as {1}. Then I return early without touching Children. The placeholder stays and IsLoaded stays false, so a later expand retries. Since the flag is cleared before the error branch, that retry isn't blocked. I still need to confirm that MessageBoxButton and MessageBoxImage resolve through the existing usings, and that IsLoaded is only set on the success path.

Tests should cover three cases. Two expands in a row create only one GetChildren call. A throwing GetChildren shows exactly one message box with the formatted text and leaves the placeholder child in place. A later expand after a failure triggers a fresh load that fills the children.